Several test classes borrow a scene-building helper from the sentence-making tests by declaring the same one-line `Part` forwarder, which ties unrelated jobs to Job 11. The scene-building helpers should live in one shared place that each test file can use directly, without this copied boilerplate.

Today Job14_ListeningTutorialTests declares a private static `Part` that only forwards to `Job11_SentenceMakingTests.Part`. Jobs 12, 13, 26, 27 and 28 declare the same forwarder. `Part` walks a slash-separated path under a parent, creates any missing children, and adds the requested components. Because it sits on Job 11's class, every other job depends on the sentence-making tests. Each new job also copies the forwarder again.

I'm moving `Part` to a shared `StudyScene` class. Every file then gets it through `using static StudyScene;`, and its local forwarder goes away. Call sites stay as they are, since the name and signature don't change. In this file that means only the import and the deleted forwarder. The listening tutorial's behaviour should stay the same, so its existing tests are the check. Nothing new needs to be asserted. I should still confirm that no call clashes with another `Part` in scope. I should also confirm that the `System` import is still needed for other uses.